On the calculator's services screen, a service switch the user turns on does not stay on when its row scrolls out of view and back. The row comes back unchecked, so selections look lost and the cost shown is wrong. Each switch should keep the state the user gave it.

The adapter's GetView inflates a fresh row every time, sets the name, and sets the switch's Checked only when _saveServices is non-null and non-empty, taking _saveServices[position].Checked. Otherwise the switch keeps the layout default. A toggle made in the current session is probably not written back into _saveServices, so a recycled or re-inflated row loses it. I plan to read the state from _switches[position], which I take to be a per-position bool collection that the CheckedChange handler updates. That makes the row always show the live state. I still need to check that _switches is sized to the services list and seeded from the saved services at construction. Without that, a position could go out of range, or a saved selection could be dropped on first display.

The `itemSwitch.CheckedChange += null` line does not detach earlier handlers. That only matters if views get reused, and here every row is inflated fresh. One ordering point: Checked is set before the handler is attached, so setting it does not fire our delegate. The UI test should check a switch, scroll the services list away and back, and assert the switch still reads "switcherService Switch [x]" before it moves on to the insurer price check.